When the selected pin pad's port has no terminal answering on it, the connection check in PinPadService should fail with a communication error whose status is Timeout. A silent line should not be read as connected, and it should not surface as some unrelated error. A cash register needs to tell "no answer" apart from other failures so it can tell the cashier what is wrong.

Today the test class checks IsPinPadConnection only against a responding device, so I can't tell what a Verifone Vx520 service does when nothing answers on its port. The right outcome is a CommunicationException carrying CommunicationStatusEnum.Timeout. Anything that stays blocked, returns false, or escapes as a raw serial or IO exception would leave the caller unable to report a dead line. The service code probably needs a look to confirm the read timeout is applied and converted into that exception rather than swallowed or retried forever.

For the test I want a real but mute endpoint, a pseudo terminal that exposes a port name and never writes back. That is better than mocking the port, because it exercises the actual serial path the factory wires up. I build the service through PinPadServiceFactory with only PinPadName and PortName set, dispose both the line and the service, and assert on the exception's Status, not its message.